The statistics page code that adds up subjects and grades across all semesters does not compile, because the semester type in its loops resolves to the wrong type. The project needs to build again, with those totals still summed over every semester.

Both loops build totals by walking data.Pololetí with the loop variable declared as plain Pololetí. One sums p.Předměty.Count and the other sums p.Známky().Count. This code lives in namespace Známky.Stránky, so the simple name Pololetí is probably picked up by a type in that namespace, likely a page of the same name, before the model type from Známky.Data. The foreach then no longer matches the element type, so the build fails.

I am qualifying the type as Data.Pololetí. Inside the Známky namespace that resolves to Známky.Data.Pololetí. `var` would compile too but hides which type is meant. A using alias would add file-level clutter for just two loops. Behaviour stays the same: a subject taught in two terms still counts twice, as the comment says. The related build fixes elsewhere (dropped Upozornění usings, Application.Current, casts on DenníZnámky) still need a check. A test should confirm the project builds and that both totals equal the sums over all semesters.